The entity-replacement code and a few nearby HtmlDom parsers use local names that misread or mislead: `strReplaceMent` has odd casing, a single regex match is called `matches`, and a `CHtmlStripper` is called `html`. The names should say what the values are, so the code reads clearly. Behaviour must stay exactly as it is.

In the entity-handling branch, the value returned by `CHtmlEntitiesConverter.Instance.EntityToString(entityValue)` is stored in `strReplaceMent`, with a stray capital M, and returned after the replaced entity is recorded and `m_iCompressedChars` moves forward. That casing is the whole problem. The fix is a rename to `strReplacement` at its declaration and at the return. Nothing else in that code changes: not the `match.Index - m_iCompressedChars` offset, not the container setup, not the `\r\n` handling.

The same cleanup belongs in the related HtmlDom files. There, `Regex.Match` returns one `Match` that is named `matches`, and it should become `match`. The `CHtmlStripper` instance named `html` can be confused with the input `strHtml`, so it should become `stripper`. All of these are locals, so no callers are affected. The existing tests for entity replacement and for the class and src parsing should pass unchanged. No new test is needed.